Reading an electronic invoice PDF often misses the QR code. It is only found when it happens to be the image whose index matches the page number, so a logo placed before it, or an image on a later page, defeats the read. Invoices whose QR text has only six fields also raise a "读取信息异常" error. Duplicate detection, both on save and on Excel import, compares invoice numbers only, so two different invoices that share a number are wrongly treated as the same one. The QR code should be found wherever it sits, and duplicates should be judged by invoice number and code together.

Right now the PDF reader loops over the pages and calls ExtractImages on each one. It then guards with `img.Length > i` and saves `img[i]`, so the image index is tied to the page index. On page 0 it takes the first image, and on page 1 it takes the second image of that page. If an invoice puts a seller logo before the QR code, the logo gets decoded and the QR code never does. Worse, `qrcontent` is overwritten for every page that has enough images, so a later page's image can wipe out a good value. The text parsing that follows depends on that value.

I want two nested loops: pages on the outside, each image of the page on the inside. Both loops stop as soon as `qrcontent` is no longer string.Empty, so the first QR code found is the one that counts. Nothing later can overwrite it. I could keep the overwrite and pick the "best" candidate afterwards, but a page holds one QR code, so stopping early is both simpler and correct. The loop's stop condition assumes `qrcontent` starts empty and that ReadQRCode returns string.Empty when it finds nothing. I should confirm both before relying on them.

The parser checks `arrqrcontent.Length >= 6` but then reads index 6 for the check code. A six-field QR string therefore throws, and the catch pops a message box. The comment already treats index 1 onward as type, code, number, amount, date and check code. I'll make the check code optional: textBox23 gets index 6 only when a seventh field exists, and is otherwise cleared. That also stops an old check code from lingering in the box.

Resources need some tidying while I'm here. Each MemoryStream is only flushed today, so I'll dispose it after decoding. The extracted images are never disposed either, so after the inner loop I'll dispose every image of the page, not just the ones I decoded. The later catch that reports "获取PDF文件上的信息失败" returns before `document.Close()`, so it should close the document on that path too.

For duplicates, the Excel import builds one `fphm` condition for MultCondGetTabRecord. I'll add an exact `fpdm` condition taken from column 1 of the row, next to the number in column 2. The manual-entry save path and the scan claim lookup in the other form make the same number-only query, so they must change in the same way using textBox5. That keeps all three paths applying one rule. I still need to check how MultCondGetTabRecord handles an empty value. The claim path expects an invoice without a code to match on its number alone, and that only works if an empty condition is skipped rather than matched literally.

The tests should build one PDF with a plain image placed before the QR code, plus a second page holding another image. Reading it must fill the QR fields with no messages, which proves the QR is found behind the logo and that the later page does not overwrite it. A second PDF with a six-field QR string must read without an error and leave the check code empty. The existing QR and text-only cases should still pass unchanged. For duplicates, two records that share a number but differ in code should both be accepted, while an exact repeat of number and code is still counted as a duplicate.